The cell map panel shows cells from every stacker and lane on the selected layer, not only the lane it was opened for. A map aimed at one lane lists other lanes' cells, so an operator can pick or double-click the wrong location. The panel also shows the first warehouse's description whatever warehouse is selected. It can crash when ST_CELL is empty, or when a stacker or lane has no cells. Repaints can fail after the first draw. The map should show only the chosen stacker/lane's cells and the right warehouse text, and it should survive empty data.

When the panel loads a layer, it queries ST_CELL filtered only by F_Z = selectedZ and orders the rows by F_X, then F_Y descending. The stack and lane filter fragments, strStackCon and strLanewayCon, are already in scope. They are probably built from stackDevice and laneway, but the query never appends them. Any lane sharing a layer number therefore lands in tableCellInfoList, and from there in listCellCode and listRecCell. The fix is to append both fragments after the F_Z condition and before ORDER BY. I still need to check how they are built. Each should start with its own " AND ..." and be empty when nothing is selected, so the string stays valid in both cases.

InitMaxSet runs MAX and MIN on F_X and F_Y over the whole table. An aggregate with no rows to work on still returns one row, holding NULL. So the existing dataView.Count > 0 check always passes, and Convert.ToInt32 on DBNull.Value throws. The StackDevice and Laneway setters have the same flaw: "min(F_Z) ... WHERE FStack = ..." returns NULL when the stacker has no cells, and that throws inside a property setter. I'll add a DBNull check next to the count check in all six places. When the value is NULL the field keeps its current value and SelectedZ is left alone. I prefer this to wrapping the calls in try/catch, because it keeps the existing structure and says exactly which case is being skipped.

The warehouse handler reads F_Description from T_WAREHOUSE with no WHERE clause and takes row 0. The description therefore never follows cmbWareHouse.SelectedValue. I'll filter on F_WarehouseIndex and pass this.wareHouse as a SqlParameter through the DbHelperSQL.Query overload, rather than joining the value into the SQL string. That overload needs confirming. The other queries in this file still build SQL by concatenation; I'm leaving them as they are to keep the change small.

In the paint routine, graph.Dispose() runs right after DrawSelectedRectangel. The graphics object there probably comes from the PaintEventArgs, which the caller owns. Disposing it from inside the handler can break later drawing on the same event, and the control frees it anyway. I'll drop the Dispose call and keep dicRow.Clear(). If some other path in that method creates its own Graphics, I need to make sure that path still releases it. That needs a look before I remove the call.

Edge cases: an empty ST_CELL table, a stacker or lane with no cells, and another lane whose cells use the same F_Z/F_X/F_Y as the target lane. The last case is the one the old query got wrong. With the filter in place, the panel's rectangles and codes should line up only with the intended lane's cells. Index-based lookups such as listCellCode.IndexOf then point at the right rectangle.

For the test I'll extend the existing double-click cell map test. Before opening the form, it inserts a cell for a different lane and stacker on the same layer at position 1,1,1. After calling panelCell_Paint it asserts that this cell's code is missing from listCellCode. It then carries on with the current double-click checks on 01-02-02. That pins down the lane filtering.